The MessageBox component writes out `base.transform` and `base.gameObject` everywhere it reaches its own transform or GameObject. It also calls `UnityEngine.Object.Destroy` in full when it clears old box strips. None of this is needed, because the class derives from MonoBehaviour and inherits these members. It makes long chains, such as the EnvironmentSpriteGrabber tinting lookups, harder to read, and it doesn't match ordinary Unity style. I'd like those accesses written the usual short way, with behaviour left exactly as it is: same children, same sorting, same activation, same destruction.

MessageBox reaches its own transform and GameObject through explicit `base.` qualifiers all over the class. That happens in setup, where `mTextContainer` and `mHouseTextMesh` come from `base.transform.GetChild(0)`. It happens when the portrait box is reparented under `Camera.main.transform` and positioned, and in the resize code that calls `FindChatBoxBackground(base.transform)`. It also happens in the two places that deactivate `base.gameObject` when a conversation ends, in `Hide`, in `SetCharacterPortrait`, and in the repeated NarratorBox/EncounterBox checks that toggle `blackAndWhite` on the EnvironmentSpriteGrabber. The strip cleanup calls `UnityEngine.Object.Destroy(boxTopper)`.

Nothing is broken here. The need is readability. MessageBox derives from MonoBehaviour, so `transform`, `gameObject` and `Destroy` resolve to the same inherited Component and Object members without qualification. The `base.` prefix adds noise, and the worst of it is the tinting blocks, where one block holds `base.transform.GetChild(0).GetChild(1).GetComponent<EnvironmentSpriteGrabber>()` several times over.

I'll drop the `base.` prefix and shorten `UnityEngine.Object.Destroy` to `Destroy`. I'll leave the GetChild index chains and repeated GetComponent calls alone for now. Caching the grabber in a local, or pulling the tint logic into a helper, would be the next obvious cleanup. That would change how often GetComponent runs and would reorganize the control flow, though, and I want this step to be purely textual so nobody has to reason about behaviour while reviewing it. The tinting duplication across the two methods can wait for its own change.

The real risk is name resolution. If MessageBox, or anything between it and MonoBehaviour, declares its own field or property called `transform` or `gameObject`, or a method named `Destroy`, the unqualified name would bind to that instead. `base.` would have skipped it, so behaviour would change silently. I need to check the whole class for such members, and for locals or parameters with those names inside the edited methods. A local `transform` in the resize method would shadow the inherited one where the code passes `transform` to FindChatBoxBackground. `Destroy` needs the same check. If there's a `using` that brings another `Object` into scope, or a `Destroy` overload with a compatible signature, the short call could bind differently. The single-argument inherited `Destroy(Object)` is what I expect it to pick. `portrait.transform` and `specificPortrait.gameObject` are on other objects and aren't touched.

No other file needs to change. These are private, same-class references, and the public surface of MessageBox stays identical. The comments near the edited code, about sorting order, strip cleanup and grabber tinting, still describe the behaviour accurately, so they stay.

For testing, the compiled behaviour should be identical, so the checks are regression checks. A scene with a NarratorBox and an EncounterBox should still tint the background in colour for buddy lines and black and white for other lines. A box given a `specificPortrait` should still parent to the main camera at the same local position and scale and show the portrait under child 4. Ending a conversation should still deactivate the box's GameObject. Repeated resizes should still destroy earlier box strips rather than piling them up. A build with no new compiler warnings about hidden or shadowed members would also confirm that nothing now resolves differently.